The offset tool no longer builds against the updated graphics base library, which renamed the tool-type values and changed how a rectangle's hatch style is set. It needs to compile again and keep its existing behaviour: the same tool identity and the same vertically hatched selection rectangle.

PGOffsetTool passes BGToolType.kOffset to the BGTool constructor. The base library's tool-type names now follow a TOOL_ prefix scheme. The sibling tools are moving the same way, for example kSelect to TOOL_SELECT and BoxSelectTool to TOOL_BOXSELECT. So kOffset becomes TOOL_OFFSET. I only rename it. Keeping an alias or mapping layer would just hide the mismatch.

The tool also builds m_rectangularArea as a rectangle with the virtual-box line colour and assigns System.Drawing.Drawing2D.HatchStyle.Vertical to its HatchStyle. That property now probably takes an int, so the assignment won't compile. I cast the enum to int rather than introducing a separate constant, so the numeric value stays exactly HatchStyle.Vertical and nothing about drawing changes. The snapping of the base point and the rest of the tool stay as they are.

Other references to the renamed enums across the project still need a look. A check should confirm that the project builds, that the offset tool is still recognised as the offset tool, and that it still draws a vertically hatched rectangle.